The colour-matching scene script, and the fly/bee script that goes with it, use local and field names that say nothing: helpBool, val, color (an index), d1/d2, musik, spr/spri. Anyone reading the help-hint flow or the debug-point code has to trace each use to learn what the variable means. Give these names that state their role, so the hint swap and the colour bookkeeping read clearly. Behaviour must stay exactly the same.

In the colour scene, the flag helpBool is set true once the generic "Help" hint has been registered. It is checked and cleared on the first drag, which swaps that hint for the colour-specific one. The doc comment already explains this, so I'll call it genericHelpShown. In AddColor, val becomes true when currentColor is still found in colors, and the delayed randomize only starts when it isn't. colorLeft says that. In the random picker, color is really an index from Random.Range, so colorIndex avoids confusing it with the string currentColor.

The fly script needs the same treatment. musik is the clip index and becomes clipIndex. spr/spri become sprites/sprite. d1 and d2 are the debug markers placed at p2 and p3; p2 is the midpoint control point and p3 is the end of the Bezier, so debugControlPoint and debugEndPoint fit. I'm renaming only private fields and locals, and I'm leaving out anything touching serialized fields or public API, so inspector data and callers are unaffected. I still want to search the project for any reflection or string references to these names, and to confirm that no coroutine or message name changes. Since behaviour is unchanged, the check is that the project compiles and the existing play-through still works: the hint swaps once on the first drag, and the colour rerolls once a colour is gone.